Loading saved vote results for a question, by transaction, employee and question, fails today. The lookup passes the name of a stored procedure to the database as if it were a plain SQL text query, so the lookup cannot return the employee's recorded answers as expected.

The method sets SQL to "_Qs_Resault_Vote_Detail_GetDataByQuesId", which is a stored procedure name and not a statement. It then builds the command through GetSqlStringCommand. That makes a text command, so the server gets the bare name with parameters TRAN_NO, EMPLOYEE_ID and QUESTION_ID added as though the text referred to them. A text batch that holds only a procedure name may run it as the first statement in some cases, but the named parameters are not bound to the procedure's arguments. The call probably errors or returns the wrong rows.

The fix is to build the command with GetStoredProcCommand so its command type is StoredProcedure and the parameters map by name. Rewriting the text as an EXEC statement would also work, but it is clumsier and differs from how a procedure name should be passed. Other methods in this class that use procedure names probably deserve the same check. A test should call this lookup with known TRAN_NO, EMPLOYEE_ID and QUESTION_ID values and confirm that the matching detail rows come back.